A device name carrying the iWAND descriptor is normalised separately in the acquire and release paths, with the same copied logic. Each copy checks whether the descriptor appears anywhere in the name, then cuts that many characters off the end. If the descriptor is not a trailing suffix, part of the real name is lost, and the two paths could drift. The stripped name should be worked out the same way everywhere, so a device is opened, registered and released under one consistent key.

Today the acquire path checks whether sPort contains DeviceDescriptors.s__iWANDDescriptor. If it does, it removes that descriptor's length from the end of the string, then passes the result to ctrl.GetPort and uses it as the key in m_CommunicationDevices. The release path repeats the same Contains-then-Remove-from-end block on sCommsDeviceName before calling DeviceExists. The test and the cut do not match. Contains succeeds wherever the descriptor sits, but Remove always drops the last characters. So a name with the descriptor in the middle would lose unrelated characters. Having two copies also means a fix to one can miss the other.

I'll put the stripping in one helper, WithoutWandDescriptor, and use it from both places. In the acquire path, the port lookup and the dictionary key will use sDeviceName, which must already hold the stripped name by that point in the method. I still need to check that it does, and that nothing later in that method relies on the original sPort. The helper should remove the descriptor only when it really is a suffix, and leave other names alone. Tests should cover a name with a trailing descriptor, a name without one, and a name containing it elsewhere. They should also check that acquire and then release with the decorated name finds the same dictionary entry.